The impawn total-info message stores the player ID as a char, which is too narrow to hold real player IDs, so the values read and written from Lua come out wrong. The field needs to carry full 64-bit unsigned player IDs end to end, including through the Lua binding.

Right now msg_ImpawnTotalInfo_CG declares iPlayerID as a char. The generated Lua wrapper reads it into a char and pushes it with lua_pushnumber. It writes it back by casting luaL_checknumber through ushort to char. Any ID above the 16-bit char range gets truncated on the way in. Even a wider numeric path would lose precision through a Lua double. So the message type becomes ulong, and the wrapper must follow.

For the getter and setter I use tolua_pushuint64 and tolua_checkuint64 rather than keeping lua_pushnumber with a cast. That keeps large IDs exact. It also means Lua scripts now receive a uint64 userdata instead of a plain number, so any Lua code that compares or does arithmetic on iPlayerID probably needs a look. A test should set an ID larger than 2^53 from Lua and read it back unchanged.